In the test base class, the helper that runs a series of player actions after setup throws away what those actions print, while Play keeps it. Tests that run follow-up steps mid-scenario should be able to check that output too.

Right now Play boots through Runner.Boot and then concatenates the result of Runner.Do for each action. Go runs the same actions in a foreach loop and returns nothing. So a test that sets up a player and then drives more steps with Go cannot look at what those steps printed. Runner.Do already returns a string, since Play concatenates its results. Go is just discarding them. I will have Go return the concatenation of Runner.Do over its actions, and make Play return Runner.Boot() plus Go(actions), so the two can't drift apart.

Existing callers that use Go as a statement still compile, because the return value is simply ignored. Other helpers in the class, such as Career, probably call Go and still need a look. A test should check that Go returns each action's output in order, and that Play equals the boot text followed by that same output.